The native brightness buffer behind the brightness data class, its allocator and its release routine have cryptic two- and three-letter names: `bg`, `bbt` and `bby`. Anyone reading the constructors, `Dispose`, `Clone` or the `DibData` property has to go to `Module1` to learn what these are. That makes the unmanaged allocate/free pairing hard to check by eye. I want the type and the two routines renamed so their purpose is clear wherever they are used. Behaviour must stay exactly the same: same layout, same allocation and freeing, same fields.

This class holds a pointer, `m_dibData`, to an unmanaged struct. The struct carries a short* `Data` plus `Width` and `Height`, and its doc comment says it is the brightness values at data resolution. Both constructors fill the pointer from `Module1.bbt(dataSize.Width, dataSize.Height)`, and `Clone` does the same. The disposal path hands it to `Module1.bby` and then nulls it. The `DibData` property exposes the raw pointer as `bg*`. None of these names says that this is a brightness buffer, or that `bbt` and `bby` are a matched alloc/free pair. The doc comments in `Module1` are the only place that says so.

I'll rename the struct to `BrightnessBuffer`, `bbt` to `AllocBrightnessBuffer` and `bby` to `FreeBrightnessBuffer`. I'll also update the summary that refers back to the allocator. I could leave the names alone and add comments at each call site, but that spreads the explanation around and will drift. Wrapping the pointer in a SafeHandle-style class would be a real design change, touching the `DibData` property type and every consumer. This is meant to be a pure rename, so I won't do that.

The rename has to reach everything that mentions these symbols. That means the struct and the two `Module1` routines, plus this class's field, property, local in disposal, both constructors and `Clone`. The line-reader class that stores `m_pData` as a `bg*` needs the same treatment. Other code probably uses `DibData` or calls `bbt`/`bby` too, so I still need a project-wide search. The struct's fields keep their names and order, so `sizeof` and the `AllocHGlobal` sizing don't change. Nothing here marshals the struct by name across a native boundary, because the pointer comes from `Marshal.AllocHGlobal`, so renaming should be invisible at runtime.

A test doesn't need to check the names, since the compiler does that. It is worth pinning down behaviour around the renamed calls. Constructing the class should give a buffer whose `Width` and `Height` match `dataSize`. `Clone` should give a separate buffer of the same size. Disposing should leave `DibData` null without freeing the buffer twice.